On the 合同 order-group form, the top of the window lays out badly. The "tools" toolbar and the "orders" menu bar do not sit cleanly above the header fields (经销商, 终端客户, 客户 and the others), and the header panel is too short, so some of those fields are cut off or hidden behind the bars. Users need to see every header field and reach every toolbar button without resizing the window. The form should open with both bars docked at the top and the full header visible below them.

The form's setup code builds the two `DevExpress.XtraBars.Bar` instances, "tools" and "orders", on `barManager1` early. That happens right after the standalone items (`bbiwhatPreview`, `bbiwechatConfirm`, `bsiGroupArea`) exist, and before any editors or layout controls are created. Later it adds `splitContainerControl2`, `layoutControl3` and `layoutControl1` to `this.Controls`. `layoutControl1` holds the header editors and is docked `Top` with a fixed `Height` of 120.

WinForms resolves docking from the order of the `Controls` collection. The bar manager probably puts its bar dock controls onto the form when a bar is created. If so, creating the bars before the three content controls are added puts the toolbar docks at the wrong place in that order. `layoutControl1` then competes with the top bar dock for the top edge, and the toolbars can end up beside or over the header instead of clearly above it. That matches what users see. I'd still like to confirm exactly when `barManager1` adds its dock controls, but the order of construction is the obvious lever.

The least invasive fix is to move both bar declarations, unchanged, to after the last `this.Controls.Add(this.layoutControl1)` and before `ClientSize` is set. The items keep their order and handlers: the `Item(...)` calls, the lambdas to `Design`, `OrderAdd`, `StateChange`, `sendOrder` and the rest, and the reused fields `bbiSave`, `bbiBatchOrder`, `bbiPrint`, `bbiLock`, `bbiUnlock`, `bbiwhatPreview`, `bbiwechatConfirm`, `bsiGroupArea`. All of those fields are assigned before the new position, so the arrays still reference built objects. I could instead reorder with `SendToBack`/`BringToFront` or set `DockStyle` on the bar dock controls by hand. That would spread z-order tweaks across the method and break again the next time someone adds a control. Building the bars once the content is in place is simpler and keeps the designer-style flow readable.

The header height is a separate but related cause. Once the bars stop overlapping, a height of 120 is still too little for the editors in `layoutControl1.Root`: the customer and end-user selectors, buyer, product address, the read-only `teFOGcode`, `deHandleTime` and the others. Raising it to 170 gives them room. The height is still fixed; I'm not switching to auto-size, because the layout control docked to the top needs a definite height so `splitContainerControl2` gets the rest of the window predictably.

Edge cases to keep in mind. `lci_EndUserSelector` is probably shown or hidden at runtime, and the extra height should still look acceptable when it is hidden. The "orders" bar's `SaveCcOrderIndex(this.CurrentGroup.CCOrders)` and the `GetSelectedCCOrder()` lambdas run only on click, so moving their creation changes nothing about when they run. `OrderGroupDlg_Shown` is still wired after the bars, as before. No other file needs to change.

To verify, open the form at the default 1100×700 client size. Check that the "tools" and "orders" bars are docked at the very top in that order, with every button present and in its previous sequence. The full header with all its fields should appear beneath them, unclipped, and the split container should fill the remainder. I'd also click a few buttons from each bar to confirm the handlers are still bound. Resizing the window should not let the bars and header overlap.